The blueprint's `With` copy method is having its parameter names changed to the usual lower camelCase (`decals` instead of `Decals`). The builder controller still passes decals by the old name, so it no longer compiles against the updated method. The builder's locked-import decal check and its group decal cleanup must keep working exactly as before.

There are two places in `BuilderController` that build a blueprint copy with `With(Decals: ...)`. The first wraps the before and after decal lists in `GridBlueprint.Empty`. It then encodes both with `BlueprintCodec`, so the locked-import check tolerates differences the codec does not keep. The second drops the decals of groups whose parts were all removed. Both use a named argument, and `With` is now declared with a lowercase `decals` parameter. The old name no longer resolves, so both call sites need the new spelling.

I keep the named argument rather than switching to a positional one. `With` probably takes several optional parameters, and naming the one being set keeps the calls readable. It also stops them silently binding to the wrong slot if the order changes. Other callers of `With` elsewhere likely need the same rename and still need a look. Nothing about behaviour should change. A test should show that a decal-only edit the codec treats as equal is still accepted. It should also show that deleting every part of a group still strips that group's decals.